Callers across the application check a component's success status under two different names. This naming dialog and many other forms compare against `ComponentStatus.OK`, while others, such as the FennotroControl naming form, compare against `ComponentStatus.NoError`. Readers cannot tell whether the two mean the same thing, and a caller can easily test for a value the component never returns. Every call site should test success against one agreed status value. The naming dialog's insert, delete and "@" paths should keep behaving exactly as they do today.

Right now this naming dialog calls `pyNamingComponent.InsertNaming` and `DeleteNaming` in four places, and each call compares the result with `GeneralBLL.ComponentStatus.OK`. On a match, the insert paths close the form with `DialogResult.OK`. The delete paths clear `NameForm` to "" and `SN_tbl_pyNaming` to 0 only on a match. The dialog is left unchanged otherwise. Other forms test the same kind of result against `ComponentStatus.NoError`. So the success value probably has two spellings in the enum, and callers picked one at random.

I am settling on `ComponentStatus.OperationSuccessful` as the single success value that every caller compares against. I will not keep `OK` or `NoError` as aliases. Keeping both would leave the confusion in place and let new code pick either name. Since the old names go away, every comparison has to move together. That covers this file, the FennotroControl naming form, and the CRM, Anbar, KharidForush, Official and branch-selection forms, plus any other callers elsewhere.

One thing still needs a look. `pyNamingComponent` and the other components must actually return `OperationSuccessful` on success. If any of them still returns an older value, these dialogs would silently stop closing or stop resetting their local copy.

The edge cases in this file are the paths that depend on that exact comparison:
- The empty-caption insert, which keeps the row but stores "".
- The explicit delete.
- The `NameForm == "@"` branch, which deletes.
- The branch that appends " :" before inserting.

A test should pin down three things:
- A successful insert closes the dialog with `DialogResult.OK`.
- A successful delete resets `NameForm` and `SN_tbl_pyNaming`.
- A non-success delete status leaves the dialog open with the entity untouched.